An employee's day board sometimes shows turns the employee has not actually been credited with. When the summed turn credit for the day is zero or negative, the total is replaced by another figure. The board should report the real credited turn total, even when that total is zero or negative.

Right now TotalTurns on EmployeeDayBoard uses turnTotal only when it is above zero. Otherwise it falls back. If HalfTurnPairingEnabled is set and a status exists, it uses status.TotalTurns. If not, it sums TurnCredit over today's turns that are completed, meaning IsCompleted is set or Status is TicketStatus.Completed. So a day whose credits net to zero, for example after a reversal, or go negative, shows a number taken from a different source. That misstates the employee's turns. I will assign turnTotal directly and delete the comment that describes the turn fallback. The comment about the amount fallback stays, because TotalAmount keeps its own rule.

I am not giving turns a fallback like the amount has. Zero or negative turn credit is a real result, not missing data. todayTurns, settings and status may become unused in this method, so I will check them and check any callers. Tests should cover three cases: a zero total reported as zero, a negative total kept as negative, and a positive total unchanged, with half-turn pairing both on and off.